Text sent to the LED board is garbled when it contains bytes below 0x10, such as a line break, because those bytes come out as a single hex digit. A reading of exactly zero also shows as "-0.0". Every byte should be two hex digits, and zero should show unsigned.

The byte-to-hex loop (probably behind chineseTo16bit) builds each token with Convert.ToString(data[i], 16) plus a space. For 0x0D or 0x0A that gives "d " rather than "0d ". The comment there already says fixedLength, frame and deframe expect the token form, and a single-digit token breaks that, as well as the round trip through chineseFrom16bit. Padding each token to two characters with a leading zero fixes it. I use PadLeft rather than a format string like "X2" so the letter case stays what Convert.ToString produces. A test should check that chineseFrom16bit(chineseTo16bit("测\r\n试")) returns the original string.

getByte31 chooses the sign with dat > 0, so 0.0 falls into the "2D" branch and prints as minus zero. Changing the test to dat >= 0 gives zero the space sign. The doc comment should now say "0 or above", so it still matches the sign test it describes.